Model classes treat two instances as different whenever their extra, unmapped JSON properties live in separate objects, even when those properties hold identical values. Equality and hash codes should depend on the content of the additional properties, so matching payloads compare equal and hash consistently.

Today `Equals` calls `AdditionalProperties.Equals(input.AdditionalProperties)`, which is probably the default reference comparison. `GetHashCode` likewise uses the reference hash of `AdditionalProperties`. So two instances deserialized from the same JSON with extra fields compare unequal and hash differently. I will keep the reference short-circuit and the null guards, which in this file require both sides to be non-null. The member comparison becomes `JToken.DeepEquals` on `_jsonExtensionData`, and the hash comes from `JToken.EqualityComparer.GetHashCode` on the same field. Using the token comparer for both keeps `Equals` and `GetHashCode` in agreement.

The same pattern repeats across many model classes and must be applied to each. That includes one that only compared references by design and whose comment says so. I still need to check whether `_jsonExtensionData` can be null while `AdditionalProperties` is not. Tests should pin down that identical extra fields give equal instances and equal hashes, and that differing extra values make them unequal.